On the employees' scales report screen, the "generate report" and "open designer" buttons do nothing. A user can check employees in the tree and refresh the grid of scales, but cannot preview or print the result, and cannot adjust the report's layout in the designer. The default layout that the screen writes to its resource file also refers to an old report class. The buttons should work: they should preview the listed scales, open them in the designer with a working Save, and show a message when there is nothing to report.

Right now OnGenerateReport and OnOpenDesigner have empty bodies. So does mdiController_DesignPanelLoaded. RefreshData fills dtResult and the grid, but nothing turns that table into a report. In the region that writes the default layout resource, the code adds an instance of XtraReports.UserDesigner.TimeTrackReports.rpt_employees_scales directly as the value of "rpt_employeesscales.TimeTrack.Reports" in both branches. That stores the report object itself, not a layout, and it ties the resource to a class other than the report this screen should use.

Both buttons need the same report, so I build it in one place, a CreateReport method. It makes an EmployeesScalesXtraReport from main.logicLayer and calls addReportData. It passes dtResult, a period string, the localized Scales title and Parametro.appParameters.BrandConfig. For the period I use dtResult.Compute with MIN(dataInit) and MAX(dataEnd), so the header runs from the earliest start to the latest end of the listed periods. Compute can return DBNull if the columns hold no values, so I check "is DateTime" on each result before formatting it with Utils.DateTimeToStringToShowToUser. An empty side becomes an empty string instead of throwing.

Both buttons first handle the empty case. If dtResult is null, which happens before any refresh, or has no rows, I show ThereArentDataToGenerateTheReport through main.XtraMessageBoxShow and return. Only then does OnGenerateReport call ShowPreview. For the designer I create the XRDesignMdiController lazily on first use and subscribe DesignPanelLoaded once, so repeated clicks don't stack handlers. Then I open the freshly built report. In DesignPanelLoaded I add a SaveCommandHandler to the panel so that the designer's Save writes this report's layout. I'm assuming the existing SaveCommandHandler type does the right thing here. It probably matches how the other report screens work, but I should look at it to confirm.

For the resource writer I replace the old class with a new EmployeesScalesXtraReport built from Parametro.appLogic.Logic. I store its saved layout, not the object, through a small static ReportLayout helper. The helper calls SaveLayout into a MemoryStream and returns the bytes. A byte array is a plain resource value and is what the designer's own save produces. I use it in both writer branches so they stay identical. Whatever reads this resource back has to expect layout bytes, and I need to check that reader.

Other pieces have to line up with this. EmployeesScalesXtraReport must exist with a constructor taking the logic layer and an addReportData method with this signature. The screen's InitializeComponent has to wire simpleButtonGenerateReport and bt_designerReport to these handlers. The tree's employee name sits in the third column, and the test helper that spaces employees should read it by index.

A test should open the scales report screen and check two employees with the space bar. After a refresh, it should assert the exact grid rows: number, employee name, department, scale name and both dates. Then it should click generate and read the preview text. It should assert that both employees' lines appear, with their number, name and scale, and in order. That ties the grid data to what the report actually renders. The empty-data message is worth a separate check if the harness can capture the message box.